A hosted specification run that reaches the schematic stage stops with "Needs attention". The schematic generation stage gate asks for a published qualified schematic package, and the run never supplies one, so a plan that goes through the schematic cannot finish. The wanted outcome is that the run passes the gate with the qualified package of the accepted circuit, ends "Complete", and publishes that package in the run's single commit. Running the same job again should then give back an identical result, read from its receipt and checked against the committed execution.

Today the hosted-run test pins down the failure itself. The run records ComponentSelection, and the last activity report mentions the "production schematic package gate". The state is "Needs attention". The schematic sits at the root of the published branch as WorkflowId.kicad_sch, and a connection-review.json sits under .torlavo/design-workflows/{id}/. In the local run, RunStagesAsync captures the schematic input, generates the schematic, and then calls CompleteStageAsync with the bare schematic path. The gate wants a qualified package of the frozen circuit, not a loose file, so the stage never completes. RunStagesAsync also returns nothing, so the caller keeps checking a workflow object that may not be the one last saved.

My plan is to have the schematic stage save the workflow and build the qualified package under .torlavo/design-workflows/{id}/schematic-package/. That package holds qualified-schematic-manifest.json and artifacts/root.kicad_sch, and it goes to the gate in place of the raw path. RunStagesAsync then returns the last-saved DesignWorkflow, so the "Complete" check looks at the current state. The request file also has to be declared as an artifact of the stage the run starts from, so the committed execution lists it. If it is missing there, the receipt comparison on a rerun will probably fail.

The test needs to pin down several things. The state is "Complete". SchematicGeneration is recorded. The branch tip is the run's commit. The manifest exists, and root.kicad_sch inside the package parses with R1 and R2 and the labels IN and MID. Running ExecuteAsync again with the same inputs, this time without an activity sink, returns a result equal to the first one. That shows the receipt is read back rather than the job being redone.